The constrain action always overwrites the owner's rotation with the target's Euler angles scaled by the rotation factors, even when only the position should follow. Users need rotation following to be switchable, so an object can track a target's position while keeping its own orientation.

Right now the action sets go.transform.eulerAngles unconditionally. It takes each component of targetTransform.eulerAngles and multiplies it by the matching component of rotationConstrain. There is no way to opt out. Setting rotationConstrain to zero doesn't help, because that forces the angles to zero instead of leaving them as they were. The action already has a doRotation field, judging by how the tests set action.doRotation, so I'll guard the rotation assignment with doRotation.Value. The position logic stays untouched. Gating inside the existing update keeps the change to one line.

The test needs to check both branches. I'll turn it into a theory over doRotation being true and false. I'll give the owner a starting rotation of (5, 6, 7) so that "left alone" can be told apart from "zeroed". The position should come out as (10, 0, 3) in both cases. The rotation should be (10, 90, 0) when doRotation is on and stay (5, 6, 7) when it is off.